When GetDatabaseVersion fails partway, the SQLite connection to the security database stays open and is left for the garbage collector. That can keep the database file held longer than needed. The connection should be closed on both the success and failure paths.

Right now GetDatabaseVersion opens a connection through cSQliteCore.CreateConnection and reads the Version scalar from DatabaseDetail. It closes DatabaseConnection only on the success path, and only when State is Open. If an exception is thrown, the catch block just sets cSQliteCore to null, logs the error and returns 0, so the open connection is abandoned until finalization. I'll close the connection in the catch before dropping the reference, and update the comment to match. Moving everything into a finally block would also work. But the success path already has its own state-checked close, so a targeted close in the catch is the smaller change.

The edge cases are an exception thrown by CreateConnection itself, where cSQliteCore or its DatabaseConnection may be null, and a connection that was never opened. Null-conditional access handles the first. For the second, Close on an unopened connection is probably harmless, but that still needs a check. A test should force the query to throw and then assert that the connection ends up closed and the method returns 0.